Two problems in the development plan screen. When the user picks a different period while there are unsaved edits, those edits are saved as the new period is selected, so they probably land against the newly selected year instead of the one they were made for. Separately, the placeholder clean-up after adding actions deletes, straight from the database, any unmodified plan row with either a blank description or blank expected results, so half-filled plans vanish. Edits should be saved under the period they belong to, and only fully blank placeholder rows should be removed.

Today `cmPeriod_SelectedIndexChanged` calls `btnSave_Click(null, null)` first thing. By the time that event fires, `cmbPeriod` already holds the new selection, so anything in the save path that reads the current period probably sees the new year, not the one the grid data was loaded for. I need the save to run while the combo still shows the old period. I'll remember the last index in `_periodIndex`. When it differs from the new selection, I put the combo back to the old index, save, and then move it forward again. Changing `SelectedIndex` from inside the handler fires the same event again, so a `_restoringPeriod` flag makes those nested calls return at once. The very first selection, while `_periodIndex` is still -1, has nothing loaded yet and so skips the save. Picking the same index again skips it too. After that the handler stores the current index and goes on with the existing year check and reload.

The second problem is a plain logic error in the clean-up loop. The condition `description2.Trim() == "" || expectedResults2.Trim() == ""` treats a row with a description but no expected results as a placeholder, and deletes it from the database at once. Placeholders are blank in both fields, so the test should be `&&`. The comment above the loop says "or" and must change to "and" to match. The skip for flagged rows ("U", "A", "X") stays as it is.

Tests should check three things. Edits made under one year and followed by a switch to another year end up stored under the original year. No save runs on the first selection. After adding actions, a row with only one blank field survives, while a row blank in both fields is deleted.